The DorvoRix selector script in the edit panel is corrupted whenever a selector or field caption contains a comma. For example, a caption like "Main body, with pictures" gets a line break injected inside the quoted string, which breaks the emitted JavaScript. Commas inside selector and name strings must come through unchanged, with each selector entry still on its own line.

The script builder assembles the DorvoRixSelectors array and then runs script.Replace(",", "," + NewLine) over the whole block. That splits every field of every entry onto its own line. It also splits any comma that sits inside a selector or name string literal, which is the bug. The root cause is post-processing the text blindly instead of knowing where entries end. Building the line breaks into each entry as it is appended would be cleaner. The smallest fix that keeps the current structure is to break only after "},", the sequence that ends one object literal and starts the next. A selector or caption could in principle contain "}," itself. That is far less likely than a plain comma, and I accept it for now.

The output format changes. Fields inside an entry now sit on one line, and each entry is followed by a newline. The final entry before "]" has no trailing comma, so it gets no break. Every test that expects a newline between contentfield, fieldType, selector and name has to be updated. The edit-panel test should use a caption containing a comma, such as "Main body, with pictures", and assert it appears intact in all four roles. The other suites asserting links and metakeywords entries need the same single-line form.